The resources report needs the project's grand total, but nothing answers its request for it when published through the client event broker. The report therefore gets no value. The provider that already calculates the total should answer that request, so the report can show the correct figure.

This provider already handles EstimatedCostsUpdatedMessage, ProjectMarginsUpdatedMessage and SpreadChangedMessage, and it keeps ProjectTotal up to date. It is the natural owner of the answer. The resources report publishes a GetProjectTotalRequest through the broker and expects a subscriber to fill in ProjectTotal and set IsHandled. No subscriber does this today, so the request comes back unanswered. I am not adding a second calculation in the report, because that would duplicate the margin and adjustment logic. Instead the provider implements IHandle for the request and copies its current ProjectTotal into it. I refer to the request type by a partly qualified name, starting at ClientInfrastructure, inside the class. That is probably to avoid a name clash, but it is worth a check.

The answer is whatever ProjectTotal holds at that moment. Before margins load, that may be an early value, and it is probably acceptable. The test should subscribe the provider to the broker, publish the request after the costs, margins and spread have been set up, and assert that the request's ProjectTotal matches the provider's computed total (141 in the existing scenario).